The item action command sometimes reports the wrong enabled state. When the selection changes in a way where the event's added items don't match what is actually selected afterward, buttons bound to the command stay enabled with nothing selected, or disabled while an item is selected. Enablement should always follow whether the list currently has a selected item.

Both handlers, ItemActionCommand_SelectionChanged for the Telerik control and selector_SelectionChanged for a standard WPF Selector, set areItemsSelected from e.AddedItems.Count > 0. They raise OnCanExecuteChanged only when that flag flips. The flaw is that AddedItems describes one change, not the resulting state. A change event can carry no added items even though an item is still selected, for example in multi-select when one item is deselected. The flag then drops to false while something remains selected. Depending on how the controls raise events during resets or programmatic changes, the flag can also drift from the real selection in the other direction.

I'll read the state back from the sender instead, casting it to Telerik's DataControl or to Selector and checking SelectedItem != null. I'll keep the flip-only notification so requery still happens only on real transitions, and update the comment to match. The casts assume each handler is only attached to its own kind of control. The attachment code probably ensures that, but it still needs a look. A test should deselect one of two selected items and check that the command stays executable, then clear the whole selection and check that it becomes disabled.